The users-listing route test seeds its user with a raw SQL insert into LUsers, using a hand-picked code and only a few columns. That can drift from how users are really created. Seed the user the way the application itself does, so the test exercises realistic data.

Right now Users_are_listed_as_items inserts a row directly into LUsers with UserCode 7, UserName "sara", IsAdminUser 0 and State 1. The listing query then searches "sar" and expects "sara" back, but not "admin". That row reflects a guess at the table's shape. The column set differs from what the CommonModuleTests inserts used, which set PassWord and IsActiveUser rather than State. So the test may pass or fail for reasons unrelated to the real user-creation path. A hard-coded UserCode could also collide with rows other tests in the shared StandInProgram fixture create.

I'll send a CreateUserCommand through _program.SendAsync with Name "sara", a password, CorrespondentCode 1 and IsActive true, matching how the common-module tests now seed users. That probably relies on a correspondent with code 1 existing after sign-in, which is worth checking. It needs the Features.General.User.Commands using. The assertions stay as they are: "sara" appears in the search results, and "admin" does not.